The comment above the test ACertificateMadeByDotNetIsReadAndSavedAsItCame is vague. It says only that the test covers "what the SSL client's certificate check and the OCSP client read". It should name which certificate fields LoadFromBuffer and the OCSP client actually use, so readers know what the test checks.

The test comment says the test covers what the SSL client's certificate check and the OCSP client read from a certificate .NET made. That wording doesn't tell a reader which fields are meant. The claim about the SSL client's check also points at a caller rather than at the reader the test probably exercises, LoadFromBuffer. I want the comment to list the parts. For LoadFromBuffer those are validity, version, serial, names, algorithms, public key and signature. For the OCSP client they are issuer name, serial, public key and the DER saved back. Someone changing either reader can then see whether this test covers their field.

The rest of the comment keeps the same meaning. Saving gives the same DER. A serial with its top bit set keeps its leading zero and fails the signature once changed. Non-certificate data is refused and leaves the object untouched. Only the comment text changes. The test body and other code stay as they are, though the assertions should still be checked against the new list.